The ElviZa.BLL.Managers sources carry using directives for namespaces that no longer resolve or are never used, such as Informix and MySQL DAL namespaces, TypedLists, EntityCollections and several AuctionStudio namespaces. The wanted outcome is imports that reference only what the code uses, so the files compile against the current libraries.

This manager file opens with a long block of using directives. Several of them point at namespaces the BLL no longer relies on or that probably no longer exist: ElviZa.DAL.InformixSpecific, ElviZa.DAL.MysqlSpecific, ElviZa.DAL.HelperClasses.Informix, ElviZa.DAL.EntityCollections, ElviZa.DAL.TypedLists, ElviZa.Properties, ElviZa.BLL.Properties, ElviZa.BLL.Enums, Utils.ExceptionClasses, and the AuctionStudio.* namespaces (RIM, eMailContentEngine, Files, GlobalRiskManagementSystem). A directive for a namespace that cannot be found stops the build. The others only add noise and make it unclear which provider the file targets. Sibling managers and wrappers have the same leftovers, so I am cleaning them up together.

I am dropping the stale directives instead of adding stub namespaces to satisfy them, because stubs would keep dead dependencies alive. What stays is the other ElviZa.DAL namespaces such as DatabaseSpecific, ElviZa.BLL.Data, System.Collections.Generic, the LLBLGen support classes, the Utils namespaces and eBay.Service.Core.Sdk. The risk is that a type or extension method in this file still resolves through one of the dropped namespaces. Extension methods are easy to miss because they have no visible qualifier. A full build of the BLL project is the real check, and it must finish with no unresolved-symbol errors.